The Jupiter King boss code uses local variable names that say the wrong thing. The random-pick history is called `list`. A room is called `node`. The crush room is called `closed` in one place and `roomToPreserve` in another, even though it is the room handed to the lava drop. The nuke pool is `pool_0`. Missile fx handles are called entities. Anyone reading or debugging the crush and missile flows gets misled. I want these locals renamed to say what they hold, with no change in behaviour.

The phase-one attack code works, but several locals don't describe what they hold. In `TryAdd`, `list` is the saved `randomPicks` history that gets trimmed to `_maxIdenticalConsecutiveRandomPicks` and then scanned for a differing id. In `SaveRoomToDropFrom`, the result of `GetNodeRoom` is named `node`, although only its room `Id` is stored. `PoolNukes` returns a variable called `pool_0`, an unclear name that carries no meaning. In `MissilesPerform`, the pool built from `_missiles.fxs` is called `entitiesPool` and each drawn element is `entity`, when both are fx handles passed to `Context.GetFx`.

The crush path is the one that really misleads. `CrushPrepare` takes the out parameter of `GetCrushTarget` into `closed` and passes it to `Context.flow.Tilt`. Nothing about it is "closed". It is the room tied to the target, so `targetRoom` fits. In `CrushPerform`, the room derived from the first hit's `pivot` is called `roomToPreserve`. It is then passed to `MoveInFrontOf` and to `DropRoomInLava(..., true)`. Naming the argument of a lava drop "to preserve" forces the reader to work out what the `true` flag does. I'll name it `crushedRoom` and update the comment before `SaveRoomToDropFrom` to match. The `true` argument probably changes which rooms actually sink, and the `CrushPrepare` comment speaks of the pivot room being kept. So I still need to look at `DropRoomInLava` to confirm the new name fits its real semantics and doesn't just trade one misleading name for another.

I'm only renaming locals, not restructuring anything. Extracting helpers or changing the `out` pattern of `GetCrushTarget` would widen the change and risk behaviour. The point is readability of exactly these spots. Every renamed symbol is method-local or an `out var`, so no signature, serialized field or save data changes. `Context.saveableData.p1Attack.randomPicks` and `roomToDropFromId` keep their names, which matters because they are persisted.

The same cleanup applies to the phase sequence code. There, the coroutine started from `Context.Dezoom` is held in `anim`, which reads like an animation handle and sits next to real anim calls such as `LoopAnim("idle")`. It becomes `dezoom`. The value from `SortingLayer.NameToID` is stored in `layerOrder` but is a layer id passed as the layer argument to `SetLayerOrder`, so it becomes `layer`. The existing comment already says this, and the name should now agree with it.

Edge cases are few, because control flow is untouched. I need to check that no renamed local shadows a field or another local in the same scope. The nested `using` blocks in `MissilesPerform` already declare `attacks`, `routines` and `fx`, and `fxHandle` and `fxsPool` must not collide with them. `pool` in `PoolNukes` must not clash with anything in the nested `PoolAttacks` scopes. The pivot must still be read before `CleanDelayedHits`, and the order stays as it is.

For testing, behaviour should be identical, so existing coverage is what matters. The random-pick streak rule should still drop a config only when every kept pick matches it. The crush should still move in front of and drop the same room and set `p1Move.cancelled`. The nuke attack order, destroy then explosion then status, should be unchanged. Missiles should still draw fx without repeats until the pool refills. A compile plus a run through the intro, transition, crush and missile sequences should show no difference.